When saving a GL account or account head fails validation, the save just returns. This leaves the GL and audit database transactions open and their connections still attached. Later saves or other forms that share those connections can then hit a pending transaction or an open connection. Any early exit from a save should end the pending work and release the connections, without storing anything.

In frmGLAccounts the save path sets ErrorInd, calls CheckData and then AddData. The account-head path calls CheckDataHead. On "Y" each one simply does Exit Sub. The transactions on frmParent.Tx and frmParent.AudTx were probably begun earlier in the same routine, since the catch blocks roll them back. Nothing ends them on these early returns, so they stay pending and frmParent.Conn and frmParent.AudConn stay open. The catch handlers only cover exceptions, not the deliberate returns.

I'll add one small private helper in this form. It rolls back both transactions inside a Try that swallows failures, because one may already be finished. It then closes both connections outside that Try, so they get closed even if a rollback throws. I'll call it before each early exit. Adding it inline at every exit would repeat the same code, so a helper is cleaner. The bank, JV, stock transfer and opening-balance forms need the same fix with their own transaction sets. A test should force each validation failure, then confirm no rows were written and that a second save works.